This is a cleanup pass on the launcher's views and main window. It is needed because a few spots read awkwardly: a redundant cast on the default commit callback, a comment that pins the password requirement to a version, and unclear local names. Behaviour must stay exactly the same.

In this view's constructor, `_commit` defaults to a lambda that awaits the change and then calls `AppConfigStore.Save(_cfg)`. That lambda is wrapped in an explicit `(Func<Func<Task>, Task>)` cast. The cast probably adds nothing, because the target type of `commit ?? …` should already fix the lambda's type. I would still confirm that the field's declared type supports that inference before dropping it. The comment above `RequireVpnListAsync` starts with "С 3.0", which ties the rule to a release. The rule itself holds regardless of version: the subscription list contains secrets and does not open without a password. So I reword the comment to say just that.

The same tidy-up reaches MainWindow. There I rename `changed2`, `p2`, `text` and `value` to meaningful names. I also drop the redundant `s` copy of `site` in the refresh loop, since a foreach variable is captured per iteration anyway. Another rename turns `providers` into `liveProxies`, and any later references to it need updating too. None of this should change runtime behaviour, so existing tests are enough. A build check should confirm the lambda still compiles without the cast.